The quote row edit screen no longer builds: when a quote's currency matches the estimate's alternative currency, the row price is filled from an alternative per-unit price that can now be missing. The row price should still be set in that case, and the project should compile again.

In two estimate handlers, the row's Model.Entity.Price is set straight from estimateResult.GrossAmountEstimateDetail.AlternativePricePerUnit. This happens when the father quote's CurrencyId equals estimateResult.Params.AlternativeCurrencyId. The price on the entity is probably non-nullable, while the alternative price on the estimate detail now looks nullable. So the direct assignment stops compiling, and it needs an explicit conversion at both sites.

A hard cast or .Value would throw when no alternative price was computed. Falling back to the else-branch price would mix currencies. GetValueOrDefault() is the smallest change that keeps the current branching, and it leaves a missing alternative price as zero. I'm accepting that a null becomes a 0 price here. Nearby code dealing with SupplierId and InvoiceMeasureUnitId is also being adjusted around nullability, so other users of AlternativePricePerUnit probably still need a look. A test should check that a matching-currency quote with a null alternative price gets 0, and that a present value is copied unchanged.